Generating a purchase order from a partner's first push feedback currently fails to build, because the order-creation call does not match how the order DAL hands back the new bill number and bill code number. The project needs to compile so orders can be created again.

Here the code calls PurOrderDAL.AddOrder with the user, plan header and first feedback data, and passes billNo and orderBillCodeNo by ref. Right after, it checks whether either is 0 to decide that order creation failed. AddOrder probably declares these two as out parameters now: they are pure results that the method always sets, never inputs. If so, a ref argument cannot bind to them, and the build fails. I'll pass them as out instead of changing AddOrder back to ref. Out matches what the values mean, and other callers probably rely on the out form.

With out, the values held before the call do not matter, and the zero check still applies to what AddOrder writes. I still need to confirm that every path in AddOrder, including failures, sets both values, and zero on failure, so the check still catches failures. I should also look for any other ref callers. A test should show that a failed insert gives zeros and takes the error branch, and a successful one gives non-zero numbers.